Two money bugs affect returns. The rounding-off on a refund currently makes the refund larger when it should make it smaller. A returned-basket line in a changed sale is counted as a charge when it should be a credit. Both need to come out right so refunds and edited sales total correctly.

Today Settle takes the rounding-off amount as given and subtracts it, so RealMoney = SaleMoney − MlMoney and TotalRealMoney = TotalSaleMoney − MlMoney. On a return with SaleMoney −100 and a rounding-off of 3, that gives −103. The refund grows when it should shrink toward −97. The fix is to flip the sign of the rounding-off when TotalSaleMoney is below zero, so MlMoney becomes −3 and both real amounts become −97. The other option would be to make callers pass a signed value, but every caller would then have to know the sign, so I do it in Settle.

In ModifiableSaleProduct, ResetTotalMoney treats a basket-return row (IsTy) like an ordinary row, price × count. A stored return of 3 baskets at 2 is rebuilt with positive count and money and comes out as +6. I add an IsTy branch that negates the product. Tests should check −3, −97, −97 for the refund case, and −6, then −8 after the count is changed to 4, for the basket row.